The service layer has small readability problems that make it harder to maintain. The ticket-fetching loop keeps its page number in a variable named `limit`, right next to a real `limit` query parameter, and it needs a comment to explain the mismatch. `GetCategories` spells out the fully qualified category type even though the short name is used elsewhere. `GetServerTime` wraps a constant path in a pointless `string.Format`. The code should read plainly, with names that say what they hold, and behaviour must stay exactly the same.

In the ticket loop the counter called `limit` starts at 0, goes into the URL as the `page={3}` argument, and goes up by one on each pass. The real page size, `QueryLimit`, is sent as `limit={4}`. So one local named `limit` feeds the `page` parameter while a different value feeds `limit`. The comment admits this with "despite its name". I'll rename the variable to `page` and cut the comment down to say what it holds: the page number starting at 0, with page size `QueryLimit`. The URL format string, the argument order, the stop condition (`getNextChunk` and the cancellation token) and the `UpsertRange` keyed by `TicketCode` all stay untouched. The requests sent should be byte-for-byte the same.

`GetCategories` writes `GalreRa.Model.RxApi.Category` in full three times. I'll use the short name `Category`. Before relying on it, I need to check that this file's usings bring `GalreRa.Model.RxApi` into scope, and that no other `Category` type makes the short name ambiguous. If that check fails, the build can still succeed and bind to the wrong type, so a successful compile alone does not settle it. In `GetServerTime`, `string.Format("1/system/time")` has no placeholders, so the literal alone gives the same string.

This is the same kind of tidying going on in the other service files: inlining temporaries before `return`, and comparing status codes against `HttpStatusCode.OK`. No logic changes. The useful test pins the query string the ticket fetch builds on successive pages, showing that `page` counts 0, 1, 2… while `limit` stays at `QueryLimit`. Beyond that, compiling and running the existing tests is enough.